The result screen setup in ResultUI is cluttered with redundant casts. Every lookup that fetches a Text, Button or Animator component through the generic GetComponent call then casts the result to the same type it already has. The noise makes the Awake and Start methods harder to read and review, and it suggests the lookups return something looser than they do. I'd like those lookups cleaned up so each one reads as a plain typed fetch. Behaviour must stay exactly the same: the same children are found, the same button handlers are wired, and the same animators are cached.

In Awake, ResultUI finds several children under Panel_MoneySattled by path and grabs their components. These are the five Text fields (tx_Coins, tx_Level, tx_Bonus, tx_Score, tx_YouWin) and the two buttons (btn_SkipAnim, btn_NextLevel). Start does the same for animMoneySettle and animYouWin. Each call is GetComponent<T>() followed by "as T". The generic overload already returns T, so the as-cast converts a T to a T. It does nothing at runtime and only adds clutter. It is not hiding any null handling either, because as on a null T still yields null. Dropping it cannot change which object ends up in each field.

I drop only the casts. I keep every Find path string, the EventTriggerListener.Get(...).onClick = OnButtonClick wiring, and the order of assignments exactly as they are. I could have moved to cached serialized references or added null checks around the lookups. That would change how the scene must be set up, and it goes beyond a readability cleanup, so I leave it for separate work if it is ever wanted. The youWinImg and panel_MoneySattled lookups are plain Transform finds without casts, so they stay untouched. The same tidy-up goes elsewhere in the codebase: Pipe.ChangeSprite drops a throwaway temp index, and Timer replaces "!true" with false.

There is no behavioural edge case here. If a path is wrong, Find still returns null and the chained GetComponent call still throws, as it does today. A test does not need new logic. It should confirm the scene loads and the result panel still shows coins, level, bonus and score. Both buttons should still route clicks to OnButtonClick, and the money-settle and you-win animators should still be found. A compile check is the main guard, since the field types must still match the generic return types.